The XML business objects (TravelDocument, Contact, the passenger reservation) spell their enum types out in full, or half-qualify them as Shared.Enums. They should use the plain type names like the rest of the code. The serialized XML must stay exactly the same.

Today TravelDocument declares its _type field and its Type property as TORVODEX.Shared.Enums.TravelDocType. The constructor sets it to Shared.Enums.TravelDocType.NotSet. That shorter form only resolves because the class's namespace, TORVODEX.LorneLio.BusinessObjects.XML, sits under TORVODEX, so it is fragile and inconsistent with the field's own spelling. Contact (CommunicationType) and the passenger class (PassengerType) have the same pattern. I want the bare names TravelDocType, CommunicationType and PassengerType in all three files. That needs a using directive for the enum namespace, so I still need to check each file's using block. I also need to check that no other imported namespace declares an enum with the same name, which would make the bare name ambiguous.

The types themselves do not change, and nothing else here does either. The XmlElement name stays "Type" and the default stays NotSet. So the XML output should not move. A test should serialize a freshly constructed TravelDocument and confirm that the Type element still holds NotSet by member name. It should also round-trip a real document type through the XmlSerializer. The same checks are worth having for Contact and the passenger.